The two black-market tests in VipTests each repeat the same setup before their real work starts. They build a "MasterMessage" object carrying the market sender, the market parser and the master message component. Then they push the activity update that lights up the black-market entry, and open BlackShop by clicking its button in the activity list. This duplicated boilerplate hides what each test is actually checking, and any future black-market test would have to copy it again. I want that setup written once and shared, and both tests should keep checking exactly what they check today.

Right now BlackMarketShowsTheRefreshedGoodsAndRefreshesForDiamonds and ShopGoodsAreBoughtFromTheirTipUntilTheGoldRunsOut each do the same steps after StartTown. They create a GameObject named "MasterMessage", add MarketEventSender, MarketEventParser and MasterMessage to it, open a Server in a using block, send the activity update with Activity(1, 0, 1) through ReceiveAll, and open BlackShop by clicking ActivityButtonList.Instance.btnBlackShop. Only what follows differs: the goods in the refresh message, and whether the test refreshes for diamonds or buys from a tip.

I'll move the shared part into a static helper, OpenBlackShop, that returns the opened BlackShop. I'll leave StartTown in each test, because the starting resources differ (iDiamond: 100 in one, iGold: 6000 in the other). The helper should not take those as parameters, since that would mix the town setup into the shop opening. The refresh message also stays in each test, because the goods IDs differ.

The order of steps needs care. Today the hub object is built before the Server is created, and the activity update and the click happen inside the using block. If the helper also builds the hub, then the hub gets built after the server opens, inside the using. That is probably harmless, since the hub only adds components to a scene object. Still, I should confirm that Server doesn't look up the MasterMessage object or its handlers when it is constructed. If it does, the hub would have to stay outside. The ActivityButtonList.Instance lookup and the click are unchanged and still happen after the server exists, as they must. A short comment on the helper will note that the market message handlers live in the town, and that the black-market button in the activity list is what opens the shop.

No production code changes. The check is that both tests behave exactly as before. They should still get a live BlackShop window, still receive the CMD_G_MarketRefreshBlack message for user 7, and still reach the same assertions about the refreshed goods, the diamond refresh, and buying until the gold runs out.